The move-resolution code in NormalGamePlay decodes packed move entries (cell*10 + direction) by converting to float, dividing and flooring back to int. The same float round-trip wraps integer row and column math across the gameplay classes. It is noisy, hard to read and invites precision doubts. Simplify it to plain integer arithmetic, keeping game behaviour exactly as it is.

NormalGamePlay recovers the cell from each moveArray or notSpaceDirs entry with Mathf.FloorToInt(value*1f/10f) in three places: the scan that collects occupied tiles along the tapped row and column, the pairwise level comparison, and the final move loop. It reads the direction with value % 10. For a non-negative int, value/10 truncates to exactly the floor the float path gives, and it does so without a detour through float. Those entries look non-negative. Each one is packed as index*10 plus a direction from 0 to 3, and the loop bound rowLength+colLength-2 probably matches the number of slots filled per cell. Still, I want to confirm that no -1 sentinel ever reaches these loops, because integer division truncates toward zero while FloorToInt rounds down for negatives.

I'm rewriting the division sites together: NormalGamePlay, HardGamePlay, the row checks in BaseGamePlay, and the position helper in Utils. Many of them already divide ints, so the wrapper adds nothing and only suggests the math is float. The CeilToInt around i/colLength in the checkerboard code is misleading in the same way, because the division has already truncated. Keeping the arithmetic consistent makes that clear. A test should check that decoding each moveArray entry gives the same cell and direction as before. It should also check that tile world positions from Utils are unchanged for 4x4, 5x5 and 6x6 boards.